On the new-requisition start form, the department and cost-centre name copied into v_Komorka and v_nazwa_stkosz come from whatever the cost-centre link held before this load's cost-centre row is read. They are not the user's current cost centre. As a result, the purchase-plan lookups that filter on v_Komorka can match the wrong department. They should use the cost centre just read.

Right after v_NrPlanu is set to 99999, the load routine copies tableRalvinixzBHPLink133.SyKomKP.K_Kod_ze_slownika into v_Komorka and NaRalviNixz.nazwa into v_nazwa_stkosz. The operator and cost-centre block runs only after that copy. That block matches the upper-cased user name and the plant from the parent form's permissions link, then queries DataSource133 and fills the link, clearing the code to "" when nothing is found. So the two fields get stale values: whatever the link held from an earlier load, or its initial state on the first load. The comment there even explains this ordering as deliberate. But v_Komorka is the department filter for the purchase-plan lookups further down, so it has to reflect the row this call reads. The sibling form (Link98) has the same problem and gets the same fix.

I'll move the two assignments to just after the cost-centre block closes and before the signing-rights (DataSource143) check. I'll also replace the comment with one that states the real dependency. Copying at that point also covers the empty-code branch, so v_Komorka becomes "" when the row is missing. A test should load for a user whose cost centre differs from the previous load and check that v_Komorka and v_nazwa_stkosz match the newly read row. It should also check that a user with no matching row ends up with an empty v_Komorka.